The match-level tests exercise ordinary swaps and step counting, but nothing checks how the special tiles behave. That covers poison, snow and ice blocks, teleport doors, ropes, vines (cirrus) and create points. A regression in any of them would only show up in manual play. I want tests for each one. They should check that poison clears and spreads, that snow and ice take hits and count toward goals, and that the HUD reflects those goals. They should also check that pieces pass through a teleport door, that a rope blocks a swap, that a vine holds its piece until a clear breaks it, and that a create point only drops its configured colours.

The existing tests use a `Level` helper. It loads a level by number, places pieces with `Set` strings such as "3,0=4", performs `Drag`, and exposes `Steps`, `Kind`, `Goal`, `Destroyed`, the `Match` object and the underlying `Game.Do` command interface. All of that is already enough to reach the special-item state through `m_aGrids[..][..]`, `haveSpecial`, `m_dSpecialItems` and `mValue`. So I can add the coverage purely as new `[Fact]` methods in this test class, without touching game code.

For poison, snow and ice I use level 2, which probably places poison, snow and ice near the left columns. I build a line next to the poison at grid [2][0] and assert that the poison is gone and a piece now stands at that position. Then I make a second clear next to snow and ice and expect each goal to read 1. A third clear next to more ice should raise the ice goal to 4, leave the snow block at [0][4] alive with `mValue` 1, and leave the ice at [2][4] at `mValue` 2. That pins down that a hit decrements rather than removes a multi-layer block. To check the HUD and not only the model, I wait a tick and read "Camera/Hud/Goals", expecting `Left "2"` both overall and again after the "Goal1" marker. The substring from `IndexOf("Goal1")` is a cheap way to make sure the second goal row is the one being read. It does assume "Goal1" appears in the dump, which is worth confirming when the test runs.

For spreading I make a clear far from the poison, at columns 6–7. Afterwards I expect exactly two `SPoison` objects in the scene. One of the three neighbours [1][0], [3][0] or [2][1] should now carry poison and hold no item. Because the spread target is probably chosen at random, I assert membership among the neighbours rather than one fixed cell. Counting via `UnityEngine.Object.FindObjectsOfType` also relies on the destroyed poison objects being gone by then. If the count is off, that timing is the first thing to look at.

Level 3 probably holds the rope, the teleport door and a create point. I start with a vertical drag at column 2 that crosses the rope. The swap should be refused: `Steps` stays at 20, (2,3) is still colour 1 and `Destroyed` is 0. In a second move I capture the item at (5,4) before a horizontal swap. After the clear, that item's `mGrid.mPosx` should be below 4, showing it fell through the door, and exactly one step should be spent. The assertion message includes the row, so a failure is readable.

For the vine I create a cirrus at (0,0) on level 1 with `CreateSpecialItemBypos`. Dragging the held piece must not cost a step. A clear beside it should remove the cirrus, leave colour 1 at (0,0) and bring `collect_c1` to 2. For the create point at [8][4] I cast the special item to `SCreatePoint` and sample `GetRandomItem` 200 times. The distinct, ordered set should equal colour 2 and colour 4. Two hundred draws make a missed colour vanishingly unlikely, so the test stays stable.

The LINQ calls need `System.Linq` among the file's usings, and `SPoison`/`SCreatePoint` must be reachable from the test namespace. I should check both before building. Nothing else should have to change.